The change set handler's menu item appears in the wrong menu group; it belongs with the manage actions, not under select-state-and-resources. Also, when it runs, the versionable it passes along is tagged with the file's name as its type namespace, so the item is misidentified. Both should be fixed so the action appears where users expect it and works on the right item.

The handler builds its menu item with its own command binding, a relevance of 8, and `MenuGroup.SelectStateAndResources`. That group is the wrong place for this action, and I want it in `MenuGroup.Manage`. I am only changing the group value. The binding and relevance stay as they are, so the item still runs through PerformExecute and EvaluateCanExecute.

When it executes, the handler fills in a `VersionableInfo` from the change. It copies `VersionableItemId` and `VersionableItemType` correctly. But it sets `TypeNamespace` from `change.VersionableName`, which is the item's display name, not a namespace. Anything that resolves the type from namespace plus type probably fails or resolves the wrong thing. The versionables handled here are filesystem items, so the namespace should be the fixed string "com.ibm.team.filesystem". I am not deriving it from the change, because the change carries no namespace field I can rely on. I am also reordering the using directives.

A test should check two things: the created item's MenuGroup is Manage, and the args' single versionable carries the change's id and type with TypeNamespace "com.ibm.team.filesystem", whatever name the item has.